The utilization-factor dialog test wipes the whole element catalogue (groups' classes and base elements) before it runs and then seeds its own luminaires with codes 000001 and 000002. Other tests now rely on the catalogue that ships with the database: conductor 000001, the detail groups, classes such as 0205. Because this test empties those tables, it breaks those tests depending on run order, and its own codes clash with shipped ones. The test should leave the shipped catalogue intact and keep its own fixtures out of the way. It should still check that the edited factor is saved and exported.

Today the test calls Reset on APOWER for AeleUtil, AeleBase, AeleClas, AELELUX, TFluxoLuminoso and TIntensidadeLuminosa. It then inserts class '0100' (Luminárias, group 33) and two base elements, '000001' and '000002'. Resetting AeleBase and AeleClas throws away the shipped catalogue that the catalogue, drawing and dimensioning tests now read, such as element 000001 "Cabo de cobre 2,5 mm²" and classes 0205/0206. Even without the reset, inserting 000001 would collide with the real conductor.

I'll drop AeleBase and AeleClas from the Reset and keep the rest, because AeleUtil still has to be empty for the row count to mean anything. For idempotence I'll delete only what this test owns, AeleClas and AeleBase rows with CODCLAS '0100', and then insert them again. I'll move the element codes into the 9000xx range, which the shipped catalogue probably doesn't use. The combo selection and the AeleUtil query both have to follow the new code, 900002. A more scoped cleanup is better than a full reset followed by re-seeding the catalogue: re-seeding would copy shipped data into the test and could drift from it. One thing still needs a look: whether the shipped catalogue has its own class 0100. If it does, deleting it would take it away from other tests, and I'd then choose a free class code instead.

The assertions stay as they are. There should be ten AeleUtil rows for the chosen luminaire, and the row with FatLocal '0.60' should have R551 of 0.45 to three places. The exported Aengedt3.dll should contain the [TAB_AELEUTIL] section. Together they show that the edit went to the selected element and was written out. Running the test twice, or alongside the catalogue-dependent tests, should no longer change anyone's outcome.